The network-time lookup always asks one fixed public web server for its Date header, so the host has no way to point it at a machine it controls, such as a local server. The server should be a setting the host can change at startup. Callers of the two time-format helpers should also be able to leave out the separator when they don't need one.

The HTTP time path hard-codes its target URL inside the call to WebRequest.Create. It sends a HEAD request with redirects disabled and reads the server's response. Because the address is a literal, nothing outside the class can redirect it. I'll lift the URL into a public static string field, TimeServerUrl, that keeps the current value as its default. That way behaviour is unchanged unless the host assigns it. This matches the FTP helper, which exposes ServerUrl, User and Password as static settings the host overrides. I prefer that to threading a URL parameter through every caller. The host should set the field before the first time lookup. The certificate callback, HEAD method and no-redirect handling stay as they are. A local server must still answer HEAD with a Date header and no redirect, which is worth noting for whoever configures it.

Separately, GetTimeFormat_1 and GetTimeFormat_2 both require a Separator. I'll give it an empty-string default so existing three-argument calls still compile and two-argument calls become possible. I still need to look at how each method uses Separator, to confirm an empty value yields sensible output. A test should check that the lookup uses whatever URL is assigned to the field. It should also check that each format helper gives the same result with the separator omitted as with an explicit empty string.